The test suite's wait for background work is hard-coded as 20000 ms in several places: the default of `TestEnvironment.WaitFor`, an MQ source check timeout, and a `Task.Delay` race. If someone tunes the allowance for slow CI machines, the copies can drift apart. There should be one shared value.

Right now `TestEnvironment.WaitFor` has a default `timeoutMs` of 20000. The MQ viewer test repeats that number twice more. It passes 20000 as the `Timeout` of the `CheckDataAccessSourceAsync` call for "MQ.P1.SV". It also uses `Task.Delay(20000)` as the losing side of the `WhenAny` race against `FetchAllDataAccessSourcesAsync`. All three mean the same thing: how long a test waits for background work while the machine is busy, with tests running alongside the WPF builds on 2 cores. I'll add a public const on `TestEnvironment` with a doc comment that explains the number, and point all three places at it.

It needs to be a const rather than a static property, because C# only accepts a compile-time constant as an optional parameter's default. The deliberately short 200 ms timeout on the "MQ.P1.Missing" check stays literal. That check expects a failure, so it should not scale with the shared value. Other tests probably hold their own 20000 literals, so I'll search for those too. Nothing new needs testing; the existing tests should pass unchanged.